Deleting a search favourite from the favourites dialog and confirming with OK removes its file, but the favourite still appears in the in-memory list for the rest of the session, so the add-in's view of favourites no longer matches what is on disk. Deleted favourites should disappear at once, and a test should confirm that they are also gone in the next session.

The delete routine in the content code loops over the selected SearchFavorite objects and deletes each one's GUID-named .json file in FavoritesFolder. It never touches ContentGlobal.SearchFavorites.Favorites, so that collection keeps stale entries until the add-in reloads, and anything that reads it during the session still lists them. The simplest fix is to remove each favourite from ContentGlobal.SearchFavorites.Favorites in the same loop, right after its file is deleted, so disk and memory change together. Rebuilding the whole list from disk would also work, but it is heavier and could reorder or recreate objects that other code may still hold. Removal here probably depends on reference identity, or on whatever equality SearchFavorite defines, which is worth checking. The objects passed in should be the ones held in the collection.

The existing test already saves a favourite in one session and checks in the next that the dialog lists "Fittings/bocht". I will extend it and rename it to say so. In that dialog's Shown handler it will select the first item, click btnDelete, then click btnOK so the deletion is kept. After shutdown it will clear ContentGlobal.SearchFavorites, start a fresh session with StandIns.StartAddin, and assert that Favorites is empty. That confirms the file really is gone and is not just hidden in memory.